The long message a player gets when their disc files are still encrypted is copied out word for word in several places: the headless --play check, the launcher's Play check and the game-files findings. The copies already differ in how they break lines, and any wording fix has to be made in every one of them. The player should get the same explanation wherever it appears, and it should be kept up in one place.

In the headless play path, Headless fails with EPlay when Ps3Files.DiscDataEncrypted(files.DiscGame) is true. Its message is a long inline literal about the psarc archives not starting with "PSAR", about 7-Zip/WinRAR unpacking an encrypted .iso, and about decrypting with PS3Dec. It contains a "\r\n\r\n" paragraph break that gets flattened to a space with Replace. The launcher window shows the same text in a MessageBox, and the findings list shows it too, each as its own literal. I'm moving the text to one place, Ps3Files.EncryptedDiscHelp, next to DiscDataEncrypted, because the project already keeps disc-related helpers there.

The constant keeps the paragraph break so the MessageBox can still show two paragraphs. Console and findings callers keep calling Replace("\r\n\r\n", " ") so they stay on one line, which means the headless output should read the same as before. The same pass pulls out other repeated texts (Support, IncompleteUpdateHelp, OldLibsreHelp, Usage, Cpu.FatalMarker), and those call sites change along with this one. A test should pin that the headless EPlay message for an encrypted disc equals EncryptedDiscHelp with the break flattened, and that it contains no CR/LF.